Comments typed into the report's comments box are silently lost when the loaded report has no Comments or Comment element under CyvaRix/Data. Users expect the text to be saved every time, whatever the source report already contains. Otherwise their notes vanish without warning.

Right now the save path looks up CyvaRix/Data/Comments on ReportSource and then a Comment child under it. It writes txtComments.Text into that child only if both nodes already exist. If either is missing, nothing is written, and the existing comment openly says no node is created. That is the cause: reports produced without a comment section can never hold a user's text.

I'll fall back to creating what's missing. If Comments isn't found, I append a new Comments element to CyvaRix/Data, using null-conditional access so a report without a Data node still yields null. The existing null check then skips the save, as it does today. If Comment is missing under Comments, I append one too. ReportSource must be the XmlDocument for CreateElement to work, which probably holds given how it's used. A test should cover three cases: a report with no Comments node, one with Comments but no Comment, and one with no Data node. In each, check that the text lands or that nothing throws.